The sales ledger and general ledger PDFs print their totals the wrong way round. The first figure after "Current Balance:" is the amount paid and the second is the amount billed. The rows above show billed first and paid second. The closing balance is right, but the totals sit under the wrong columns.

Long reports also need to work. A sales ledger, general ledger or payment collection report for a busy period should run onto as many pages as it needs. Every row and the correct totals must appear at the end, so that shops with many sales get complete, readable reports.

The existing report tests seed two sales. S1 is billed 100 and paid 100; S2 is billed 200 and paid 150. Both ledgers expect "CurrentBalance:250300ClosingBalance:50". The detail rows put billed before paid, as in "Sale100.000.00" and "Payment0.00100". So the totals line is inverted: 250 paid comes before 300 billed. The closing balance of 50 is the difference either way, which is probably why the swap went unnoticed. The fix is to emit the billed total first and the paid total second. I am correcting both expectations to "CurrentBalance:300250ClosingBalance:50" rather than keeping the old order.

The other gap is length. Every current test fits on one page, so nothing checks what happens when a table overflows. The report code probably builds a table of rows and then a totals block. I want to be sure rows are neither clipped nor lost at a page break, and that the totals still follow the last row. I will check how the document and table are laid out and fix whatever stops the content from flowing onto new pages.

For the test, I am seeding 90 sales with a recursive query. There is one sale a day from 01/09/2025, ids L1 to L90, each billed 10.00 with 5 paid, and a matching cash payment row each. I am not looping inserts in C#, so setup stays one statement per table. The range from 01/09/2025 to 29/11/2025 covers every row.

Each report is generated and opened with iTextSharp's PdfReader, and the test asserts more than one page, so the test fails if the content somehow still fits on one page. Then I pin the tail of each report. The sales ledger must end with "90L90Cash10.005" directly followed by "CurrentBalance:900450ClosingBalance:450". The general ledger numbers sale and payment rows together, so its last row is 180, the L90 payment on 29/11/2025, then the same totals. These checks prove the last row survives, the totals come right after it with billed before paid, and the sums cover every page. The collection report must show "TotalCpollection:450". I am keeping that label's existing spelling since it is what the report prints today.